The caveman class is hard to read because several locals have meaningless names. The movement setter works with col0 and col1. The tunneling check builds a rectangle called digStatus. The centre comparisons use centre0, centre1, cm and cc. The water-position code keeps the water collision point in a variable called curGroundPos. Two doc comments still refer to CAVEMAN_ABILITY_NONE, which is no longer the enum's spelling, and the dig-depth checks cast an int to double for no reason. I want this code to say what it means, with behaviour exactly unchanged, so future fixes to collision and digging are less error-prone.

This is purely a readability pass, and the rule I'm holding myself to is that no behaviour changes. The Position setter computes the absolute horizontal and vertical movement into col0 and col1. It then shrinks the cached closestDistIOX/CaveX/CavemanX and the Y equivalents by those amounts, flooring at 0 with Math.Max. The comments around it already talk about "horizontal delta" and "vertical delta", so deltaX and deltaY match the prose. The sign flip, the greater-than-zero guards and the Math.Max floors all stay exactly as they are. I'm only renaming.

The tunneling step builds a one-pixel-wide Rectangle at the column just past the caveman's right edge. When burrowingDirection is -1 it shifts X to Position.X - 1, then passes the rectangle to DirtCollisionSurface.ScanSurface. Calling it digStatus suggests a result rather than the area being probed, so I'll name it digCheckRegion. The centre comparisons are a similar case. In the thrower check, centre0 is the walker and centre1 is the thrower, and the cave check uses cm and cc. Each compares two X centres within a window of plus or minus one pixel. I'll name them walkerCentreX/throwerCentreX and cavemanCentreX/caveCentreX. The inclusive >= and <= bounds stay as they are. In the water-position block, the local holds WaterCollisionPoint, yet it is called curGroundPos. That is probably copied from the ground version and is actively misleading, so it becomes curWaterPos.

The (double) casts on diggingDepthRemaining <= 0 in the burrowing, digging and tunneling setup are noise. diggingDepthRemaining is an int being compared to 0. Widening to double cannot change the outcome of that comparison, so dropping the cast leaves the "treat non-positive as unlimited, set Int32.MaxValue" branch behaving identically. I considered pulling those three copies into a shared helper. I'm not doing it here, because that is a structural change, and this pass should stay a pure rename so review stays trivial.

The doc comments on activeAbility and AssignAbility mention CAVEMAN_ABILITY_NONE. The code uses Ability.None, so the comments should say that.

The other files are getting the same treatment in parallel. ScanInteractiveObjectSurfaces has a rectangle called worldRect that actually holds object-local coordinates, so it is renamed to localRect. The transparency-color loader's useGotTransparencyColor flag becomes detectTransparencyColor. Nothing in this file depends on those names, so the edits are independent. All renamed identifiers are private locals, so no callers outside their methods are affected. I still need a quick search to confirm no leftover references to the old names remain in each method.

For tests, the value is in pinning behaviour across the renames. Moving a caveman by a negative X step should reduce closestDistCaveX by the absolute step and floor at 0. For example, a cached 10 with a 3-pixel move gives 7, and a 12-pixel move gives 0, as the existing comment states. The walker pick-up should fire when the centres differ by exactly 1 and not by 2. The same holds for the cave entry check. A zero or negative configured max depth for digging, burrowing and tunneling should still yield Int32.MaxValue. Tunneling left should still probe the column at Position.X - 1. If those pass before and after, the renames are safe.